Claiming a rank-based ranking reward does not mark that reward as received. The completion path only records point rewards, so after a rank reward is claimed its button state stays wrong and it may look claimable again. Rank rewards need to show as claimed.

In the completion handler for getting a ranking reward, after the web listener is removed, the code always adds m_RankingRewardPointInfo.m_Point to RankingPanel.s_IsPointRewardList. That is only meaningful for point-type rewards. For a button whose m_RankingRewardType is RANK, the point info is probably unset or irrelevant. So either a bogus entry lands in the point list or a null access happens, and the rank info's m_IsReward flag is never set. That flag is what should record the rank reward as received.

I'll branch on m_RankingRewardType. For RANK, I set m_RankingRewardRankInfo.m_IsReward to true. Otherwise I keep adding the point to s_IsPointRewardList as before. The goods update that follows stays the same for both. A test should claim a rank reward and check two things: the flag flips, and the point list is not touched. It should also confirm that point rewards still get appended.